The log writer tests repeat the same few lines to open the log file with a particular sharing mode and read it all back. Every new assertion about file contents copies that block. The repetition makes the tests noisy and easy to get subtly wrong. I want the tests tidied so that reading the log under a given sharing mode is a single short expression. The checks themselves must stay exactly the same.

Right now two tests each build a `StreamReader` over a `FileStream` on `LogPath` with `FileAccess.Read`. One uses `FileShare.ReadWrite`, to read while the writer is still open after `WriteAndSave`. The other uses `FileShare.None`, to confirm the content after `Dispose`. The lock test also opens a bare `FileStream` with `FileShare.None` inside `Assert.Throws<IOException>`. If that open ever succeeded, the stream would never be disposed. It would keep a handle on the file, and the later read could then fail for the wrong reason. The sharing mode is the only thing that differs between these call sites, so I'll add a private `ReadLog(FileShare share)` method. It opens, reads to the end and disposes, and returns the text. I'll pass the share mode in rather than write one helper per mode, because the mode is the point of each test.

The `Assert.Throws` lambda can go through the same method. The `FileStream` constructor throws before any `StreamReader` exists, so the exception type stays `IOException`. In the non-throwing case the stream is now disposed properly. I'll keep the `Lines(...)` comparisons unchanged so the tests still pin down the same behaviour. While the writer is alive, reading with `ReadWrite` sees the flushed `"saved"` line and an exclusive open fails. After dispose, an exclusive open works and returns `"kept"`. No production code needs to change.